The date-picker column misbehaves in several ways. When the grid itself is read-only, the picker stays enabled, because only the column's own ReadOnly setting is checked. A cell whose text is not a date, such as an empty one, throws instead of opening. Multi-line cells get the wrong preferred height. Brushes are left undisposed after every paint. I want read-only grids to block editing, unparseable cells to open on today's date, line breaks to be counted correctly, and painting not to leak brushes.

Edit currently enables or disables _DateTimePick from this.ReadOnly alone and ignores the ReadOnly argument, so a read-only grid still allows date edits. I'll disable the picker when either one is set. The value is loaded with DateTime.Parse on GetText of the cell, which throws for empty or non-date text. I'll use TryParse and fall back to DateTime.Now. Leaving the picker at its previous value is a worse option, because it would show a stale date from another row. The preferred-height loop has two bugs. It searches for "r\n", the letter r followed by a newline, instead of "\r\n". It also starts at f + 1 with f set to 0, so a break at index 0 is missed. Starting f at -1 makes the first search begin at 0.

In paint, the brushes b and f are never disposed. I'll dispose them after DrawString. I still need to confirm that both are created in that method and are not the brushes passed in by the caller. The progress-bar, up-down, button and combo columns have some of the same flaws, such as the line count starting past index 0 and undisposed brushes, so they need the same fixes. Tests should show that setting grid.ReadOnly disables the editor on the next cell, and that a Note cell with non-date text opens on DateTime.Today. Only the date is compared, because Now includes the time of day.